The fail-safe ON/OFF picker misbehaves: the first time the user changes it, nothing happens, and only every other change takes effect. Also, after switching fail-safe off, the picker jumps back to ON even when the switch-off was accepted. Each user change should act, and the picker should show the real state.

Choose_FailSafe_ONOFF_CheckedChanged skips a call when Count++%2==0 or when Do_Nothing_flag is 1. Count always advances, so the first call is dropped and afterwards only alternate calls act. The parity trick seems meant to absorb the extra event that our own SelectedIndex reset raises. Do_Nothing_flag already marks exactly that case, and the ignored call clears it. So I'll drop the Count test and rely on the flag alone. Whether Count is used anywhere else probably still needs a look.

The second fault is that Do_Nothing_flag = 1 and SelectedIndex = 0 sit after the if/else, so the picker is forced back to ON whatever the outcome. I'll move both into the else branch, after the Lang_Display[5] alert, so that only a refused switch-off rolls the selection back. Setting the flag just before the index change keeps the echo event from running the handler again. A test should check three things: the very first user change acts, an accepted switch-off leaves the picker on OFF, and a refused one returns it to ON without a second prompt.